Two problems show up in the scripts' behaviour. An animation with a delay but zero duration fires its begin callback and never its end callback, so anything waiting for it to finish waits forever. Separately, a finished story should still count as finished on the next launch of the game. Both should work, and the tests should say so.

The library test DelayTimeAndLoopsTimeTheCallbacks has a case with delay 0.11, time 0 and one loop. It currently expects the log "B7 ", so it pins the bug in place: the begin callback fires and the end callback never does. A zero-length tween should begin and end on the same frame. I am changing the expectation to "B7 E7 ", and the fix in the animation library has to make that pass. The other two cases, "B1 E8 " and "B7 E14 B21 E28 ", must stay as they are, so zero time needs to be handled as a special case rather than by changing how frames are counted for every tween.

SessionKeepsEachFinishedStory builds a Session by hand on a bare GameObject, calls DidFinishStory, and checks HasFinishedStory within the same run. That only proves an in-memory set works. The real need is that the game scene creates its own Session and that a finished story is still there after a relaunch. So this test leaves LibraryTests. Its replacement belongs with the scene tests: one run finishes story 2, a second run on the same prefs expects "0010". That requires the scene to add Session itself. I also drop Session from the class summary so the summary matches what the class still covers.